The inventory documents module only builds when the product lookup source (part 013) and the foreign-order line properties dialog (part 014) are built with it. It refers to their types directly, so leaving either part out of a build breaks the whole module, and with it part 006. The module should register 013 and 014 when they are present in the build and skip them quietly when they are not, the way the program's other modules are handled. That way each part can be built and shipped on its own. The class summary should also mention the printout maps it sets up.

Today `InventoryDocumentsModule` imports `Sage.PL.Forte.Handel.Sale.Services` and `Sage.PL.Forte.Handel.Core.Module.LookUpEditSources`. It registers `IForeignOrderDocumentPositionPropertiesDialogNavigator` against `ForeignOrderDocumentPositionPropertiesDialogNavigator` as a container-controlled singleton. It registers `ProductsLookUpEditSource` the same way and resolves it at once, so that one instance exists before anyone logs on and follows the user's logon for the program's lifetime. All of this is generic, compile-time references. If the sources of 013 or 014 are not compiled into this assembly, the module does not compile at all.

I'll drop those two usings and look the types up by full name in the module's own assembly, `typeof(InventoryDocumentsModule).Assembly`, using `Assembly.GetType`. That returns null rather than throwing when a type is missing. When the navigator class is found, I register it against its interface, also found by name, through the non-generic `RegisterType(from, to, name, lifetime)` overload with a null name. When the lookup source is found, I register it as a singleton and resolve it eagerly, as before. I could use `#if` symbols per part instead, but that spreads build configuration into the code. A by-name lookup matches how the program already loads its modules. I need `using System` for `Type`.

There is one edge case. I only check the navigator class for null, not the interface. If the class were present without its interface, the call would get a null source type. They probably live in the same part and ship together, but it is worth confirming. The string names must match the real namespaces exactly, because a typo would make the part vanish without any error. The ordering is the same as before: the lookup source is still resolved during module initialization, before logon. Nothing else in this file should reference 013 or 014 types directly. I'll also update the summary to say the module sets up the printout maps.

A test should check three things. With 013 and 014 built in, the container resolves the navigator interface to one shared instance. `ProductsLookUpEditSource` also resolves to one instance that already exists after `Initialize`. With a part absent, `Initialize` still completes and registers the rest, such as `IInventoryDocumentPositionPropertiesDialogNavigator`.